The method in MapScreen that decides whether to show the notification-permission prompt stores its long boolean expression in a temporary `result` local and then returns that local. The extra variable adds nothing and makes the method read more awkwardly. The method should return the expression directly, with its behavior unchanged.

Right now the method evaluates one compound condition into `result` and returns it on the next line. The condition has three alternatives joined by ||. The first asks for the progression-gate permission when OS-controlled notifications are not enabled in ABTestingData. The second covers the life-refill prompt when `_hasAskedForLivesNotification` is false and the player lacks a life. The third covers the high-score prompt, but only when the player is logged in to Facebook. The comment above notes that && binds tighter than ||, and the grouping depends on that.

I'm only turning the assignment into a direct `return` of the same expression. The operands, their order and the operator grouping stay as they are, so short-circuit evaluation and side effects don't change. I'm keeping the line breaks and the comment so the comment's claim that this mirrors the branch order in ShowNotificationConfirmationPopup still holds. No callers need to change. Existing tests of the three branches should pass unchanged, and a test would only need to confirm each alternative still gives the same result.